When the after-game screen collects coins over its eleven flights, the saved total can come out short or the move home can fire more than once. With 64 or 34 coins, some are never added to the save. With a small total like 15, the flights after the money runs out can each start the scene load. Every coin earned should reach the save, and the scene should load exactly once.

FinalCollect runs eleven flights. While totalRecivedCoins is at least rewPerCoin, a flight pays one share. A smaller nonzero remainder is paid whole in the next flight. When the total is 0, the flight carries EndAnimations and the scene-load callbacks. That breaks in three ways. First, rewPerCoin is rounded, so after ten shares the eleventh flight can still hold a full share, as probably happens with 34. It then pays only that share and never reaches the end branch. Second, the remainder branch's eleventh-flight callbacks call EndAnimations without adding fuckIt to DataSaver.instance.coins, so 64 ends at 60. Third, when shares are large, as with 15, the total hits 0 before the eleventh flight, and every later flight takes the zero branch and schedules its own scene load.

The fix is to tie everything to the flight index, not to the running total. With a share only allowed while i < 10, the eleventh flight always lands in the remainder or zero path, and it pays whatever is left. Both EndAnimations callbacks in the remainder path also need to add fuckIt. The zero branch gets gated to i == 10, so earlier empty flights do nothing. I am keeping the existing structure rather than recomputing shares, because the rounding itself is fine once the last flight mops up.

The summary comment and the remainder comment need updating. A test should check totals like 15, 34 and 64, where the save grows by exactly the total and the Home screen log appears once.